The connection export service no longer builds. Its cross-section getter, `GetCrossSection`, returns an element's begin or end cross-section directly, but the model's `CrossSectionBegin`/`CrossSectionEnd` no longer come through as `ICrossSection`. `Point3D` and `Vector3D` now clash with same-named types once `GALVENO.Common` is in scope. The module registration class also needs to live apart from the service. The service should compile again and keep returning the correct cross-section for a node, unchanged.

`GetCrossSection` picks a cross-section for the node. If `NodeId` is -1 it takes `ElementBeforeNode.CrossSectionBegin`. Otherwise it uses the element before the node, or failing that the element after it. It returns the begin section when that element's `LineSegment.StartPoint.Id` equals the node id, and the end section when it does not. These members probably come back as a more general type now, so I cast each return to `ICrossSection`. The other provider code already does the same with the fully qualified name. Casting at each return keeps the selection logic exactly as it is. An invalid cast throws rather than failing quietly. Both the begin and end branches of both elements must be covered.

I need `GALVENO.Common` in this file. Adding it makes `Point3D` and `Vector3D` ambiguous, so I alias both to the `System.Windows.Media.Media3D` types the file already uses. That is less invasive than qualifying every use. `ConnectionExportModule` moves to its own file with `using SyneLin.Common` and keeps the same `Registre` registration of `IConnectionExport` to `ConnectionExportService`. A test should check each branch of `GetCrossSection`: `NodeId` of -1, the before element at its start and its end, and the after element only at its start and its end. It should also check that resolving `IConnectionExport` through the container still yields the service.